Request classes such as FRegisterTarget_Req should always label the messages they build as requests. Today the type comes from a shared `MsgType` value that is never clearly tied to "request". Every `_Req` command should carry an unambiguous request type so the device handles it as a command.

Each `_Req` constructor, including FRegisterTarget_Req with command 1514, passes `MsgType` to the base constructor next to its command id. That value is read inside the constructor initializer, so it is probably a static or inherited shared member rather than something each class sets. Whether it holds Request at that point depends on code elsewhere, and a reader of the class cannot tell what type the message will get. I will pass `EMsgType.Request` directly. That states the intent at the call site and removes the dependency on shared state. I prefer this to redefining or reinitialising `MsgType`, because that would still leave the meaning hidden.

The same edit applies to every request class, including parameterless ones like FUnregisterTargets_Req. Command ids and payload layout stay as they are. For example, the five 4-byte fields of RegisterTarget still make a 20-byte body. A test should build FRegisterTarget_Req and check three things: the header type is Request, the command is 1514, and the body is still 20 bytes.